When an event in one client's file is missing from the other file, and its action type is not defined in the other file's setup, building the "deleted in client" error message throws instead of reporting the event. Comparison should still produce a readable error message for such events.

Right now, when an event is missing from the other file (`exists` is false), the code adds a `ValidEventResult` that is not valid. Its `ErrorInfo` is built with `string.Format` from `actiontype.Name`, the event's created time and the client name. `actiontype` comes from a `SingleOrDefault` lookup, so it is null whenever the event's type has no matching action type in the other file's setup. In that case the code throws a null reference instead of recording the invalid event. The existing comment already names this problem.

I don't want to skip the event or guard the whole add, because the deleted event still needs to be reported. So when `actiontype` is null I use the enum name from `GameEnums.GetForEvent(ev.Type)` instead, and I'll update the comment to match. I'll check that `GetForEvent` can map every event type that reaches this point. A test should cover an event whose type is absent from the other setup: it should produce one invalid result with the right `EventId` and a message containing the enum name. The existing case, where the action type is present and `actiontype.Name` is used, should behave as before.